Clean up redundant code in the contact-saving page under VelvoLio.Views.System and in similar spots elsewhere. The phone-length checks call ToString() on values that are already strings and wrap a literal 14 in Convert.ToInt32. After a successful save, a throwaway Contact object is built and never used. Behavior must stay exactly the same. The point is readability and easier maintenance.

The phone validation for PhoneContact and EmployeePhone flags a non-empty trimmed value whose length is not 14. It calls PhoneContact.Text.ToString() and EmployeePhone.Text.ToString(), but Text is already a string, so those calls only add noise. It also compares against Convert.ToInt32(14) instead of the plain literal. I drop the extra ToString() calls and compare to 14 directly. The null/empty guard runs first, so Trim() is never reached on null. That means the logic is the same: red background and white text when the trimmed length is above zero and not 14.

In the save path, when resultLocl > 0 the code builds newContt, copies NAME_CONT, CON_PHONE, RELATIONSHIP and PRETTYNAME from contact, and then drops it. Nothing reads it before ResultText is set, so I delete it rather than trying to put it to use. The same kind of cleanup goes into the other files: redundant ToString() calls on strings, pointless local aliases, Convert.ToDouble on values that are already doubles, and string interpolation around bare values. A quick manual check is enough. Phone numbers with trimmed length 14 pass, other non-empty lengths turn red, and a successful save still shows "Contacto Guardado correctamente".